In the module editor, the configuration page can fail to follow the current selection. The presenter changes the configuration type first and sets the panel presenter afterwards, but the page is rebuilt as soon as the type changes. The new page can therefore show the previous selection's data. The editor should always show the page that matches the current type with the current panel presenter, and the old page should not stay on screen in the meantime.

Today OnPresenterPropertyChanged reacts only to "CurrentConfigurationType". It calls ShowConfigurationView right away, which clears ConfigurationViewContainer and adds the view that ConfigurationViewSelector.Instance.GetView returns for _presenter.CurrentConfigurationType. Because the presenter raises the type change before it sets PresenterConfiguration, the view is built while the panel presenter is still the old one. A later change to "PresenterConfiguration" alone never refreshes the page at all.

I'll split the work. On a type change, the container is cleared at once, so the stale page leaves immediately. On either "CurrentConfigurationType" or "PresenterConfiguration", ShowConfigurationView is queued with Dispatcher.BeginInvoke, so it runs after both properties are set. One switch can queue two calls, and GetView probably hands back a cached instance. So ShowConfigurationView has to return early when the container already holds exactly that view, to avoid re-adding it or causing a flicker. It clears only when the view differs. A null view still leaves the container empty. The probable reason I'm deferring rather than reordering the presenter's setters is to keep the fix in this view. A test should check that after a selection change the container holds a single view of the new type, bound to the new presenter.